When a managed object has an empty rn but a known dn, the rn is filled in from the last segment of the dn. This breaks for dns whose last segment holds a bracketed value that contains slashes, such as a path reference. The result is a truncated fragment instead of the real rn. Empty rns should instead come out as the full final segment, brackets included, in every class that derives rn from dn, on both XML write and read.

Right now both the write path and the "rn" case of the read path call Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the very last slash in the string. That is fine for something like "sys/eqptcapacity/HDeqptcapacityBDEntry1year-3". It fails when the final segment carries a bracketed key with slashes inside, as in "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". There the result would be "1]]", not the whole bracketed rn. The separator I actually want is the last slash at bracket depth zero.

I'm keeping the fix as a single regex so the expression looks the same everywhere and the surrounding conditions don't change. The pattern uses .NET balancing groups: each "[" pushes d, each "]" pops it, and (?(d)(?!)) rejects a candidate slash while any bracket is still open. Greedy matching with backtracking then settles on the last slash outside brackets. Nested brackets work. A dn with no top-level slash is left whole, as it was before when there was no slash at all. An unmatched "]" can't be consumed, so the match falls back to an earlier top-level slash. The same replacement is needed in every class with this fallback, in both write and read paths. The read-side dependence on dn appearing before rn stays as it is. Tests should cover a plain dn, a bracketed segment containing slashes, nested brackets, and a dn with no slash, on both write and read.